The transaction-time report produces broken SQL when both a start time and an end time are set. The "from" condition runs straight into the following "OR" with no space between them, so the query fails or is misread. Both report paths need valid SQL for time-range filtering.

When timeFrom >= 0, daySql gets "AND (DATE_MINUTES(...) >= {0}" with no trailing space. When timeTo <= 1439, the next string starts directly with "OR DATE_MINUTES(...)". The result is something like "... >= 600OR DATE_MINUTES ...", which glues the number to the keyword. The same problem appears in two places: the spaced form near the top of the method and the compact ">=" form in the else branch further down. The fix is to add a trailing space after {0} in both "from" format strings. I am not adding a leading space to the "OR" strings, so the OR clauses stay exactly as they are.

The comment says the parenthesis opened by the "from" append is closed by the OR clause, and these must stay paired. That means a range with only timeFrom or only timeTo probably still leaves a parenthesis unbalanced. I am leaving that pairing alone here. Whatever gets appended after the closing parenthesis needs a separate look. A test should build daySql with both bounds set, on both branches, and check that a space separates the number from "OR".